In co-op, bilge pumps are not synchronized today. When a guest cranks a pump, nobody else sees the handle move, and the water in the hull is left as it was. What is wanted is that anyone's strokes turn the same handle on every machine and that a guest's pumping drains the boat. The host's hull water must remain authoritative so crews can bail together.

Right now the behaviour owns a chain of per-feature syncs: PlayerSounds, DeckForces for oar strokes, Sleep, Teleport and ItemCatch. Each except Teleport is built next to its Net.On registrations and ticked in the update, or cleared when Net.Role is Role.None. Nothing in that chain handles BilgePump.Crank, so a stroke stays local. On a guest's machine the game would also drain water that the host never drains. I'll follow the DeckForces pattern: a BilgePumpSync property, constructed with Net, with Net.On<PumpStrokeMsg> routed to its Receive. In the update it gets Tick(Time.deltaTime) while connected and Clear() when the role is None, so buffered strokes don't leak across sessions. The Harmony prefix on Crank feeds Record before the game turns the handle. That way the effort is weighed against this frame's water.

The message carries BoatIndex with a generation through IBoatLayoutMessage, plus a PumpIndex in GetComponentsInChildren order. Rotation and effort are accumulated since the last send. The host relays the turn to other guests without effort, so only the host converts effort into drained water. I still need to check that a guest's local crank doesn't drain its own hull. The message factory needs the PumpStroke case. Tests should pin these down: a round trip through serialization; rejection of NaN or infinite values; relayed messages arriving with zero effort; and Clear dropping anything that is pending.